The test harness constructor accepts an option to skip database initialization, but no test needs an uninitialized database. Every test should get a ready, initialized store, and the harness API should be simpler, with no dead switch left for callers to misuse.

TestApp writes an appsettings.json into a fresh temp directory, builds the service provider with AddWarehouseData, and then runs DatabaseInitializer.Initialize only when the `initialize` parameter is true, which is its default. Skipping initialization is an option no test appears to need. It only widens the constructor and lets a caller build a harness whose database has no schema. I'll remove the parameter and always call Initialize, keeping reportServerUrl as the only optional argument with its current default.

Since nothing else changes with this, I still need to search the test project for any call that passes `initialize: false` or a second positional boolean, because that would stop compiling. Probably there is none. Existing tests already exercise initialization through the default path, so they serve as the check. Any test that relied on an empty database would instead have to build its own provider.